In the color edit screen, choosing a color button does not move the selection markers properly. The pen and text highlights should show on the chosen button only, and every other button should be cleared. Otherwise players cannot tell which color is active.

In ColorEditModeManager, the method that handles a color button press first sets the button's "imageColor" to the matching entry of _nurieColorManager.NurieColorArr. It then loops over _btnColorArr to update the "imageSelectPen" and "imageSelectText" markers. Inside the loop, though, both transforms are looked up on _btnColorArr[btnNum] instead of _btnColorArr[i]. Every pass therefore works on the pressed button, and the other buttons are never touched. The branch for i == btnNum turns the markers on, and the branch for the other indices probably turns them off again on that same button. So the final state depends on the last index in the loop, and old markers on other buttons stay on.

The fix is to index by i, so that each button's own markers are switched on or off. The comment that describes the btnNum lookup goes too. A test should press one button and then another, and check that only the second button has both markers active.